A few things go wrong around the end of a war and the in-game menu. After a war is won against a strong (hard) South, the player goes back to the title. But restarting the game does not reliably show that the war is finished, and the win is not reliably credited in the success screen's "wars won against a strong army" counts. Also, closing Help from the in-game menu lets the map run again under the still-open menu, so taps can move armies. Finally, the stats line should read "fort fights won" and "train fights won" rather than "forts taken" and "trains robbed".

In MNU_End's startup, the save is erased with EraseGame before InitEndSceneWithParameter runs. This happens whenever the game is offline or we are the host. Achievements should be counted from the war as it was played, so erasing first probably leaves them nothing to count. I will compute the erase condition into bErase up front, run InitEndSceneWithParameter, and only then erase. After erasing I call gameSingleton.Save(false) so the cleared state reaches disk; otherwise a restart could still offer Continue. An online client still keeps its save, because bErase keeps the same condition as before. Moving the erase after the init is better than copying the stats out before erasing, because the init code already reads the live state.

The help problem is in MapSpec.OnTutoResume. It sets m_MapState to Map_Play, but Help is opened from the menu and the menu is still up when Help closes. Returning to Map_Pause keeps the map frozen until MenuResume is pressed. I still need to check whether OnTutoResume is also reached from the tutorial flow outside the menu; if it is, that path would now stay paused.

The tests should pin down all three fixes. In the end-of-war test, I set Profile.SouthDifficulty to GDiff_Hard before saving. After the win and SkipButton, the test starts from the Title again and checks three things: ContinueButton is gone, and the success screen shows "Wars won against a strong army: 1" and "Wars won in a row against a strong army: 1". In the help test, after HelpOk I select Maryland and tap elsewhere, then assert Maryland still holds its army before resuming. The stats assertion changes to the new "fort fights won" and "train fights won" wording. The string itself lives in another file, which I still need to update.